Paging through a connection breaks when a row's sort key is null. If the page ends on such a row, the cursor it returns cannot be used to fetch the next page: the row's position is not encoded in a form the handler can read back. A nullable integer sort key, such as a rank that some rows lack, is enough to trigger it. I want the `after` cursor of any row, with null sort values included, to resume at the correct next row, so clients can page through the whole result set without gaps, repeats or errors.

Today, when `PelvirelCursorPagingHandler` builds an edge, it serializes the row's value for each `orderList` property, and any null becomes the string "?". The `CursorFormatter` writes values back to back with no type tags and reads them back by position using its `_types`. For an `int?` key, "?" is written as a string (a 4-byte length plus its bytes) but read back as an int. The decoded value is then wrong. A string key fares badly too: null and a real "?" both come out as "?". When the values are decoded, `Expression.Constant(values[i])` takes each constant's type from the boxed runtime value. A null has no runtime type, and a boxed `int?` arrives as plain `int`. Either way the constant does not match `argTypes` for the generic Tuple call.

I don't want a different sentinel, since every sentinel can collide with real data. Instead I'll serialize the real null. For each type that can hold null (string or `Nullable<T>`), the formatter writes one byte first: 0 means null and nothing follows. Non-nullable types keep their current layout. Decoding has to mirror this per `_types` entry, and the doc comment's byte-count example changes with it. Both `Expression.Constant` call sites should pass `argTypes[i]`, so that a null or a nullable value produces a constant of the declared type. Cursors issued in the old layout probably stop decoding, which seems acceptable for short-lived paging tokens. How the generated comparison treats a null key against the ordering still needs a look.

The test should pin the actual failure. I'll order rows by a nullable `Rank` ascending and then by `Recno` descending, with two null ranks, and take one row per page. Then I'll feed the first page's cursor back in and assert that the single next edge is the other null-rank row. I'll reach `SliceAsync` by reflection and use a stub resolver context that selects nothing.